The player data pool has no place to keep honors, TianCi red packets, the WanGu QiBao pass, RongYao awakening, or the list of owned artifacts and the one the camera shows. Today, the activity message handlers reached from the server have nowhere to record what they receive. That data is needed so the handlers can update it, the UI can read it, and tests can check it.

PlayerData currently holds records such as GuiZeLingYuData, LongHunData and MaiDianStarSoulPanelData, and it exposes SceneClassID only as a field. ArtifactData tracks just IsFirstEnter, GetNewArtifactId and GetNewDestinyId. Handlers for achievements, titles, red packets and the QiBao pass have no state to write into. The artifact list and the shown artifact id have no home either. I'll add HonorData, AcRedBagData, AcWGQiBaoDataList and a RongYaoAwakeData list to PlayerData. Each is initialised inline like its neighbours, so none is ever null before login sync arrives. I'll also add a read-only CurSceneClassId property over SceneClassID, which callers probably expect by that name.

For artifacts, ArtifactData gets an Artifacts list, ShowArtifactId, and a GetArtifactUnitById lookup. I could keep a dictionary keyed by id, but a list that the server refreshes per unit is enough. Getting a new artifact and levelling one up both come down to the same step, so AddNewArtifact just calls ArtifactLevelUp. ArtifactLevelUp removes any entry with the same Id and appends the new unit. A repeated grant or level-up therefore replaces the old unit rather than adding a duplicate. A lookup for an unknown id returns null. Tests should check four things: a level-up leaves one unit per id, holding the new values; an unknown id gives null; CurSceneClassId tracks SceneClassID; and each new container starts empty and non-null.